The private field that holds this 2D line group's 3D lines is called `dol`, a name that says nothing about what it stores. Anyone reading the move, rotate, transform, projection, toggle-offset, serialization or explode code has to work out that `dol` means "the lines". It should have a plain, descriptive name that matches the public `Lines` property and the constructor parameter. This is a readability fix only. Behaviour must not change: no change to saved files, to undo or clone semantics, or to the shared-reference contract with the caller's `Line3List`.

The object keeps its geometry in a single readonly `Line3List` field named `dol`. Several places use it. The main constructor stores the caller's list by reference and moves the transformation matrix to the centre of its bounding box. The copy constructor deep-copies it with `Copy()`. The deserialization constructor reads it under the key "Lines". `Move`, `Rotate` and `Transform` apply the operation to each `Line3` after the base call. The projection methods build a `Line2List` from it. `AddToggleOffsets` takes its bounding box. `GetObjectData` writes it. The `Lines` property wraps it read-only, and the explode routine iterates it to create separate objects. None of this logic is wrong. The problem is only that `dol` is opaque, and the comments already call it "the lines".

I am renaming the field to `lines`. That matches the public `Lines` property and the constructor parameter, so code and comments use the same word. C# is case-sensitive, so a private `lines` next to a public `Lines` compiles fine and follows the usual field/property pairing. I considered `_lines` or `m_lines` to avoid colliding with the parameter. The rest of the file uses bare camelCase fields, and the collision is easy to handle with `this.`, so I keep the plain name.

The constructor is where the rename needs care. Its parameter is already called `lines`, so the assignment has to become `this.lines = lines`. Without `this.`, the parameter would be assigned to itself and the field would stay null. The next statement, `transformation.Move(lines.GetBBox().GetCenter())`, will then resolve to the parameter rather than the field. That is harmless, because the field holds that same reference, and the comment there says the list is deliberately taken by reference.

The projection method already wrote `this.dol`, which suggests someone expected a local name to collide there. I keep the `this.` qualifier as `this.lines`. I still need to check every method that now refers to the bare `lines` for a local variable or parameter of that name. One candidate is the explode routine, which builds several locals. A shadowing local would change which list is iterated, and it might still compile, so I will check this by reading the methods. The compiler may not catch it.

Serialization is unaffected. `GetObjectData` and the deserialization constructor use the explicit string "Lines", not the field name, and that key stays the same, so existing saved documents still load. I still want to look for any other place that reaches the field by name, such as reflection, a debugger display attribute or a partial class elsewhere. The task says this is a readability fix only, so I expect none. A search for `dol` across the project before finishing will confirm it.

No behaviour should change, so the tests are there to confirm that nothing regressed. A serialization round trip should give the same lines and properties. Move, rotate and transform should shift every line. A clone should hold an independent copy, so moving the clone leaves the source's lines untouched. The main constructor should keep sharing the caller's list, so a move on the object is visible through the original `Line3List`. That last check also catches a mistaken self-assignment in the constructor, which would show up as a null field.